The PseudoMT plugin no longer compiles against the updated core libraries. In this file, `Segment` has become an ambiguous name, and `AnalyzedSegment.Tags` can no longer be assigned directly to a `List`. Pseudo-translation should build and behave as before. It should still swap letters and wrap the segment in # … $.

Two things in this file break against the new core surface. `Segment` now probably resolves to more than one type through the usings, such as `RentaZo.Common` or `Bridarix.Utils`. Also, `startInSegment` assigns `analyzedSeg.Tags` straight into a `List<AnalyzedSegment.Tag>`, which probably fails because `Tags` is no longer exposed as a `List`. I will add a `Segment` alias pointing at `RentaZo.CoreStructures.Segment`, the same alias the sibling files use. I will call `.ToList()` on `Tags` rather than change the local's type, because the loop only enumerates and the copy keeps the rest of the method untouched. `System.Linq` still needs a check that it is imported here.

`startInSegment` only iterates the tags to adjust `w.Start`, so a snapshot copy gives the same offsets, including when there are no tags. The settings form and other files need the same kind of aliases and renamed members. A test should run a translation through the fallback configuration and check that the output starts with "#", ends with "$", and no longer contains the source word.